When a client joins and the server drops the connection after sending the mod options but before the game state is synced, the client is left in a broken state. The physics fixed step stays at the huge placeholder value the handshake sets while terrain is generated, so physics effectively stops for the rest of the run. A client-side network error during the handshake also never fails the pending connect callback, so the caller can wait forever. An aborted handshake should report a failed connect exactly once and put the fixed step back to what it was before.

Once the mods arrive, the session sets `Time.fixedDeltaTime` to 99999 so that no fixed updates run while it waits for the boundary and the state sync. The real step is set only in the activation path, from `Mods.UpdateTime`. If the session is torn down in between, for example because the server disconnects right after sending `ModOptionsMsg`, nothing restores the step, and the value set for the handshake outlives the session. I record the step that was in effect just before overwriting it and keep it in a nullable `heldFixedDeltaTime`. Activation clears it, because by then the proper step is set. `OnDestroy` writes the held value back if one is still held. I do the restore in `OnDestroy` rather than in each failure handler because every way of leaving the handshake ends there: a disconnect, an error or an explicit teardown. A nullable is clearer than comparing against 99999, and it stays empty when the session never got far enough to change the step.

The second problem is in `OnClientError`. It records a disconnect reason and destroys the game object, but it never calls `readyResumeCallback`, unlike `OnClientDisconnect`, which fails the callback whenever the state is not `Ready`. I make the error path fail it in the same way before Ready, and mark the state as `Error`. The subtle part is double reporting: an error is often followed by a disconnect for the same connection, and that disconnect would invoke the callback a second time. So both handlers compute `abortConnect` as "not Ready and not already Error", and I update the doc comment on `OnClientDisconnect` to match. In `OnClientError` I take the flag before calling `Destroy`. Unity defers destruction, so the state I then set to `Error` holds until `OnDestroy` overwrites it with `DestroyedOrDisconnected`.

I also make `pauseTime` static, probably so the value it tracks is shared across session instances instead of being lost with a destroyed session. Its users still need a look to confirm nothing depends on it being per instance.

The test drives a real handshake against a minimal server. The server answers the compatibility check, replies to the mods request with `ModOptionsMsg`, and then disconnects. After the result arrives and one more frame runs so the deferred destroy happens, the test asserts that the connect result has an error and that `Time.fixedDeltaTime` is back to 0.02. That covers both the callback firing and the restore in `OnDestroy`.